The shear flow facade is out of step with the rest of the hull girder calculation component. The other hull girder tasks now fetch their analysis objects (cross section, panel, plate, transverse stiffener) under one common analysis object type. The shear flow setup still asks for its own older type and uses the old enum names and node constructor, so it no longer lines up with the model. The shear flow setup should build again and read the same hull girder analysis objects as everything else. Otherwise its results can quietly miss plate and stiffener data.

Today the shear flow facade gets its HgCrossSection, HgPlate and HgStiffener by calling GetAnalysisObject with MEnumAnalysisObjectType.OneTauAndShearFlow. It does this in four places: before and inside the panel setup loop, the cross-section area and neutral axis routine, and the stiffener curve-distance routine. Every lookup is followed by an "as" cast and a null check. So if the analysis object is registered under some other key, nothing throws. The branch that uses the HgPlate or HgStiffener is just skipped. The sibling files now ask for MEnumAnalysisObjectType.HullGirderCalc where they used to ask for HullGirder, AOT_CRSCT_DISPL, or nothing at all. That suggests the analysis objects are now filed under that one key, and this file is the one still asking under an old name.

The fix that fits is to use HullGirderCalc for all four lookups here, the same as the section property task and the HgPlatePart code. Another option is to keep a separate key for shear flow, but that would need someone to populate it, and I see no sign of that in the sibling files. Since they all now use one key, sharing it is the simplest way to make sure the shear flow reads the same HgCrossSection the other tasks fill in. The neutral axis zone limits are one example of what they set on it.

The level-1 position checks currently spell out CsisModel.Enums.MEnumLevel1. These are the SideShellPort and SideShellStarboard panel skip, the DelettedFlats shear efficiency override, and the segment exclusion in the node traversal. The other files now alias MEnumLevel1 and MEnumLevel2 to the type in GALDALOR.Nauticus.Hull.CrossSection, so the enum has clearly moved. I will drop the qualifier and use the bare MEnumLevel1. I am also adding a using for GALDALOR.Obrezo.Hull.CrossSection. This file already imports GALDALOR.Nauticus.Hull.CrossSection, so I still need to check whether both namespaces declare an MEnumLevel1. If they do, the bare name is ambiguous, and I should use an alias like the other files do. I also need to confirm that SideShellPort, SideShellStarboard and DelettedFlats still exist under the same names. Some members were renamed in the sibling files, for example O becoming GBOTTOM and LowestPossible becoming Undefined.

Two other API points break the build. First, the rotation direction enum no longer has NoCurvature. The matching member appears to be NoRotation, and I set it when a very large segment's radius is forced to zero and the code falls back to Pythagoras. The meaning stays the same: a straight segment with no curvature. Second, the SfNode constructor now takes a third argument. The hull-model node mapping and the root node at the centreline turret deck have nothing to supply for it, so I will pass null. That needs a check: the SfNode code should accept null there and should not dereference it later in the shear flow solve.

I am leaving the surrounding logic as it is. The ShearEfficiency reset for deleted flats is unchanged, and so is the 0.0001 floor on plate shear efficiency. The rule that side shell segments are skipped both at panel setup and at node traversal also stays. Other projects may still use OneTauAndShearFlow or NoCurvature. Searching the solution will show that before I delete anything.

A test should run the shear flow setup on a model that the section property task has already prepared. It should assert that the HgCrossSection, HgPlate and HgStiffener lookups come back non-null, so the data-carrying branches actually run. It should also check that side shell panels and deleted flats are still excluded. Finally, it should check that a segment whose curvature is dropped ends up with zero radius and the no-rotation direction.